The statistics test opens a chest by calling the action manager directly and stepping frames. That is not how a player opens one. The test should open the chest the way play does, through a level trigger the player walks up to and activates, so it covers the real path.

Right now the chest test builds an ActionChestObject and hands it straight to GameManager.ActionManager.ActivateAction with a flag callback. Then it steps five frames and asserts the flag. That skips the trigger, walking up and pressing Action, so the counters for TotalChestsOpened and the Achievement_13 progress are only checked on a shortcut path. The inventory, map, tutorial and credits tests repeat the same pattern. So I'm reworking TestGame.Run so it wraps the action in an ActionActivateTrigger, walks the player to it, presses Action, and reports whether the trigger is no longer activated. I'm also adding an overload for action objects such as chests that goes through an ActionIndividual.

In this file the inline callback-and-step code collapses into Assert.True(TestGame.Run(chest)). The global and area chest counts should each end at 1, and the achievement progress should be 1f / 50f. These assertions stay as they are, so the test now pins that opening through a real trigger counts exactly once.